The project does not compile. Several scripts refer to members on GameManager that it does not declare: enemy-death and boss-death hooks, win/loss state, the current node, the audio toggle and the current zone. We need these declared so the build compiles and the game can run again.

GameManager currently holds only its inspector fields, isBeingDragged, the Awake logic for bunker clones, and a method that loads scene 0 synchronously. Other scripts call things like OnEnemyDeath, IsWon, IsLost, CurrentNode.DoCut, audioAllowed, OnBossDeath, Win and GetCurrentZone, and none of these exist. That is probably most of the compile errors. I'd rather declare the members with the signatures callers expect than strip the call sites, because that keeps the intent of those scripts.

The bodies stay empty for now. OnEnemyDeath starts with an empty delegate, so invoking it with no subscribers won't throw a null reference. audioAllowed defaults to true so sound stays on, and GetCurrentZone returns 0. IsWon and IsLost are static, so they carry over across scene loads; where they get reset still needs a look. The same build fix touches HostileEntity and its subclasses, the save manager, the player manager, the message system and AdManagerUI. A check should confirm the project compiles and that raising OnEnemyDeath with no listeners does nothing.